In the update routine, the progress dialog shown while a new version downloads is held in a variable with a generic designer-style name, `form1`. That makes the method harder to read and maintain. The variable should have a name that says what it holds. The dialog, the download and the prompt afterward must behave exactly as they do now.

UpdateApp creates a FormAlert, shows it, sets its title and info message to Strings.Downloading, enables the cancel button, and shows it again. It then downloads inside a WebClient block. The catch hides the dialog and rethrows. After the update batch is written, the method hides the dialog before asking the user, through MessageBox, whether to proceed. Throughout all of this the dialog lives in a local called `form1`, which reads like a leftover designer default and says nothing about its role.

I'll rename the local to `formAlert` to match its type. I'll update every use: the constructor, both ShowMe calls, setTitle, enableCancelButton, setInfoMessage, and both HideMe calls, including the one in the catch. No other file changes with this. Because the variable is local, nothing outside the method refers to it. The call order and arguments stay as they are, so behaviour does not change. The double ShowMe call is left as it is. A successful build is the main check. Beyond that, a manual update run should still show, hide and prompt as before.